The MTable and NumberTwo flags in the Next screen only ever switch on. Once the saved MTABLE or DUBLEN unlock turns on, they stay true even after the saved value is reset or cleared. They should follow PlayerPrefs both ways, so resetting progress re-locks those features.

Each frame the Update in Next reads PlayerPrefs.GetInt("MTABLE") and PlayerPrefs.GetInt("DUBLEN"). When the value is 1 it sets MTable or NumberTwo to true. Nothing ever sets them back to false. Whatever happens to the stored value later, the component keeps whatever was true during its lifetime. Even the existing comment says so. The fix is small: give each check an else branch that sets the flag to false, so the bool always matches the stored int. Any value other than 1, including a missing key that reads as 0, counts as locked. I also update the comment.

I keep the per-frame read and don't cache the values or move them into an event. The rest of Update already polls in the same way, and this keeps the change local. Whatever reads MTable and NumberTwo probably needs a look to confirm it tolerates the flags turning off at runtime. A test should set MTABLE and DUBLEN to 1, run a frame and see both flags true, then reset the prefs, run another frame and see both flags false.